The NORMAL_CANDIDATE_PARALLEL environment variable is still read when the nesting code loads, which suggests that candidate parallelism can be switched off. Nothing seems to depend on it any more. The leftover knob should go, so the code no longer advertises a setting that has no effect.

Today a private static readonly bool, NormalCandidateParallel, reads NORMAL_CANDIDATE_PARALLEL once, trims it, and compares it to "off" without regard to case. It is true unless the trimmed value is "off" in any case. Its doc comment is the only description of that behaviour. The field is private, so only this class could use it. It is probably unread now, so the variable does nothing except add an environment lookup during static initialization. I am deleting the field and its comment outright. Keeping it as a documented no-op, or wiring it back into candidate evaluation, would keep alive a switch nobody relies on.

Before deleting, I need to confirm that no reference to NormalCandidateParallel remains in the class. The removal also has to leave the nearby cached-failure evaluation helper untouched. Any script or documentation that sets the variable still needs a look. There is no new behaviour to test. Existing nesting tests should still pass, and they should give the same results whether or not the variable is set.